When a stored procedure is called with an InputOutput parameter, the value the caller put on that parameter never reaches the server. The procedure gets no input for it. It should receive that value the same way a plain Input parameter does, while still returning its output.

The loop builds one `proceduer` entry per parameter and sets `Index` to i + 1. For `ParameterDirection.Input` it sets both `InContent` from `parameter.Value` and `BindType` to "in". The branch for `InputOutput` only sets `BindType` to "in out", and the comment on the Input branch says outright that no `InContent` is set for it. So for in-out bind variables the server side sees an empty input. Any procedure that reads the incoming value and then updates it works on nothing. That is the bug.

The smallest fix is to assign `InContent = parameter.Value` inside the `InputOutput` branch as well. I leave the `OutType` mapping untouched: 12 for strings, 8 for double, 4 for integer. The stale comment on the Input branch goes. The case to consider is a null `Value` on an in-out parameter. It would now be passed through explicitly as a null input, which probably matches what Input parameters already do. A test should call a procedure with an in-out parameter, assert that the request carries the given value with bind type "in out", and check the returned output value.